The Telegram Markdown-to-HTML converter turns underscores inside words into italics. Identifiers like snake_case names come out mangled, so "a_b_c" becomes a<i>b</i>c. Underscore italics should only apply when the underscores are not part of a word, so that identifiers stay readable.

Right now the single-underscore rule in TelegramMarkdownConverter only checks that the opening and closing underscores are not next to other underscores. That keeps it from clashing with the __bold__ rule that runs before it. It does not check for letters or digits on the outside, so any two underscores in running text pair up. The comment above it even notes the snake_case breakage. I want the opening underscore to need a non-word character (or the start of the string) before it, and the closing one to need a non-word character (or the end) after it. Negative lookbehind and lookahead on \w do that and keep the inner guards the same.

I would rather not add word-boundary handling to the asterisk rule. Asterisks rarely show up inside identifiers, and CommonMark also treats intraword underscores differently from asterisks. Edge cases: _x_ at the very start or end of a string still matches, and _foo_, with punctuation after it still works. Because \w includes underscore, a run such as ___x___ behaves a little differently now, but __bold__ has already been handled by this point. Tests should cover "a_b_c" staying unchanged, "some_var and other_var" staying unchanged, "_word_" becoming italic, and a mix like "see _this_ in my_var".